The race example has to build its scene from the same pieces the tests use. Today the placement helper and the race car and camera builders live only in the test-only Setup class, so the example cannot reach them. They should become shared, with tests and example placing objects the same way.

Setup.At sets a GameObject's transform.position and returns the object. Setup.Trigger calls it, and so do RaceCar and RaceCamera, as well as many tests in CarTests and RaceTests. Because Setup is a static test helper, anything outside the tests that wants to place objects has to copy that logic. The new race example must lay out waypoints, cars and a roadside camera, so I am moving At onto LevelScene, next to Add and Box. RaceCar and RaceCamera move into a RaceScene class that the example runs and the tests call. I prefer this to keeping a forwarding Setup.At, because two names for the same placement would drift apart.

In this file the change is only the call sites: the van at (6, 0, 30) and the OtherCar at z 8 now go through LevelScene.At. Trigger stays in Setup. Every other Setup.At caller in the project still needs checking so the build passes. The existing tests should keep their positions exactly, which confirms the move does not change behaviour.